The service provider commission statement disagrees with how sales are recorded elsewhere. It finds a provider's service and referral commissions through separate per-invoice link records and an invoice document date. It counts commission from cancelled invoices. It reports the reversed commission from returns as its own figure beside a gross earned amount. The statement should read commission straight from the sales invoice lines, ignore cancelled invoices, treat both ends of the chosen range as inclusive, and show earned net of returns in the range. It should also echo the range it covers, so providers see figures that match their invoices.

Right now the statement method builds its invoice range from ReportRange.Start(from) and ReportRange.EndExclusive(to), which makes it half-open. It queries InvoiceServiceProviders and InvoiceReferrals on Invoice.DocumentDate. Payouts in the same method already compare p.Date against from and to directly, inclusive on both ends, so one statement mixes two conventions. Neither invoice query checks status, so a cancelled invoice still adds its commission to Earned. Returns are matched the same half-open way on SalesReturn.DocumentDate, and the total lands in a separate Reversed property on an object-initialised ProviderStatementDto.

The sales model this should follow is the one the dashboard now reads: SalesInvoices with a DocumentStatus, where DocumentStatus.Cancelled is the state to skip. Commission sits on SalesInvoiceLines, as ServiceProviderId with CommissionAmount and as ReferrerId with ReferrerCommission. So I'll build one query, live: non-cancelled invoices with i.Date between from and to, both ends inclusive. I'll join the provider's lines and referral lines to it on SalesInvoiceId, projecting Date, Number, ProductId, Qty, LineTotal and the commission. I'll keep the two anonymous shapes close to the old ones, CommissionAmount for service lines and Commission for referrals, so the history building and the "no commission, left out" filter further down barely change. The reversal sum moves to SalesReturn.Date with the same inclusive bounds. I'm choosing a join on the shared live query over navigating from the line to its invoice because the cancelled and date rules then live in one place for both kinds of commission. Filtering each query separately would invite drift.

The result becomes the positional ProviderStatementDto. It carries from and to so the range travels with the statement. The earned figure is service plus referral commission minus reversed, and I'll note in a comment that earned is net. It ends with a trailing boolean I pass as false; I should check the DTO for what that flag means before relying on false. ProviderPayoutRow also changes shape. It now takes date, number, account name, amount and note in that order, with no Id, and it wants a string, so a null Note becomes "". In the payout posting, JournalLineInput gets the description positionally after a null fourth argument. That probably matches the record's current parameter order better than the named Description argument does, but I still need to confirm which parameter that null fills.

Some edge cases. A line where the same provider is both service provider and referrer still shows up once in each query, as before. An invoice dated exactly on to is now included where before it depended on DocumentDate falling before the next day's start. The reversals query filters only on return date and provider, not on any return status. I should check whether returns can themselves be cancelled and whether that needs the same exclusion. The existing comment says Earned, Reversed and Paid cover the range while Outstanding is all-time from OwedAsync. With Reversed folded into earned, that comment needs rewording to match.

Elsewhere, callers and views that read Reversed or the old History and Payouts property names, or the payout row's Id, need updating. OwedAsync should be checked to see whether it also reads the link tables and has to move to SalesInvoiceLines, so Outstanding doesn't diverge from the statement.

Tests should cover these cases. A cancelled invoice contributes nothing. An invoice on the from date and one on the to date are both counted. Service and referral commission add up while a return in the range subtracts from earned. A return outside the range is ignored. A payout with a null note comes through as an empty string, with payouts ordered newest first.